The view models no longer build against the updated PelbeNo libraries. Slave devices reported by a host now come through a dedicated slave-device data interface instead of the general device data interface, and the team-color dictionary was renamed. The TalroDor view models need to compile and keep working with these.

In this view model, AvailableColors returns TeamColorUtility.TeamColorDictionary.Values, and UpdateSlaveDevices takes IEnumerable<IDeviceData>. The PelbeNo side now exposes the brush map as TeamColorToBrushDictionary, probably as an extension living in PelbeNo.Windows.Extensions. Host reports of sub-devices now arrive as ISlaveDeviceData. So I need that using, the new dictionary name, and an ISlaveDeviceData parameter. Callers that pass reported slaves then line up without a cast. I'm not widening the parameter back to IDeviceData, because that would hide the type change.

The lazy Select in UpdateSlaveDevices stays as it is. Its wrappers are SlaveShootingGalleryEquipment, whose constructor now takes ISlaveDeviceData. GunId, Index and PlayerName become fixed defaults there, and SubType falls back to Normal when the data isn't a ClientDeviceRegistration.SlaveDevice. The sibling view models need the same edits. A test should check that the wrappers keep reading the current TeamNumber, and that SubType defaults to Normal for non-registration data.